When the user cancels either open-file dialog, for the map file pair or for the N64 map scan results, the handler returns before the dialog is disposed, so the dialog object leaks. Cancelling should release the dialog just as a normal selection does.

Both open handlers create an OpenFileDialog, call ShowDialog, and check for DialogResult.Cancel right away. On cancel they return at once, so the later dlg.Dispose() never runs. Only the path where a file is chosen reads FileName and then disposes. Each cancelled open probably leaves an undisposed dialog until the finalizer gets to it.

The smallest fix is to move the cancel check below the Dispose call. The handler then reads the file name, disposes the dialog, and only then decides to bail out, keeping the existing empty-name check. A using block or try/finally would be tidier, but that restructures more than needed. Reading FileName after a cancel is harmless because we ignore it. A test should confirm that cancelling, or picking a file, in either dialog disposes it, and that the file is still loaded after a selection.